IndicatorEditorWindow no longer compiles against the current prompt, overlay, tab-bar and button APIs. It still uses argument and record-member names those APIs do not accept. The editor's call sites need to match the shared API surface so the window builds and behaves as before.

The success prompt after saving and the "无法回测" prompt call GalvaRiaGlobalPromptService with a `duration:` named argument. That name is out of line with the `autoCloseAfter:` name that the warning calls elsewhere in this window are moving to. GetSaveExecutionPlan builds IndicatorEditorSaveExecutionPlan with the member names NotifyCatalogAfterLocalPersist and UseDeferredNotification. Those are probably not the record's current positional names, so I'll rename them to SaveBeforePreview and SaveAfterPreview. I'll keep the values as they are: the first stays `!isCloudSync`, the second stays `true`. Only the names are wrong, so renaming is better than wrapping or overloading, which would leave two vocabularies around.

The same file has related stale spots. Some warning calls still pass `anchor:` and `autoDismissAfter:`. The force-upload confirm uses the tone Danger, which needs to become Error. The tab bar uses the Pill variant, the check placement is Hidden, and the add button uses Muted. Some of these swap enum values, and I should check the look of the tab bar and the add button visually. A test should pin down that GetSaveExecutionPlan(true) gives SaveBeforePreview false and SaveAfterPreview true, and that GetSaveExecutionPlan(false) gives both true.